Today, printing birthday or miss-you cards gives the caller no way to tell whether anything was actually printed. The user can cancel the print dialog, or duplex can be requested on a queue that cannot do short-edge two-sided printing, and the calling code cannot see either. Callers need to know whether the cards went to the printer so they can decide what to do next.

PrintCards is void right now. Inside its try block it sends the card section to PrintDocument in only two places: under the duplex branch, once the selected queue supports TwoSidedShortEdge, and in the plain branch when duplex is not requested. Every other path ends without printing. That covers the dialog being dismissed, the unsupported-duplex branch that reports the problem, and the catch that shows the "Unable to print cards" message. The card parameters view model probably wants to move on to labels, or record that cards were sent, only when printing really happened, so it needs a yes/no answer.

I'll change the signature to return bool. I'll return true right after each PrintDocument call and put a single return false after the try/catch, so every failure or cancel path falls through to false. I'll also extend the summary to say so. To do this, the unbraced else needs braces. Callers that ignore the result still compile. A test should check three cases: false when the dialog is cancelled, false when duplex is unsupported, and true for both successful branches.